The input side of the plugin API is dead. Game.IsKeyDown, IsKeyDownRightNow, GetKeyboardState, GetMouseState, GetMouseWheelDelta and the control queries always return false, null or zero. Plugins written against RAGE therefore can't react to hotkeys, the mouse or game controls, and many of them depend on exactly that. These calls should reflect the game process's real keyboard and mouse, frame by frame. That means per-frame pressed and released keys, modifier flags, controls that follow their bound keys, and DisableControlAction suppressing a control for the current frame only.

The Hook's OnFrame currently only advances the clock and then drains the Posted action queue. Nothing on the Rage side keeps any notion of which keys are down. That is why every Game input method has nothing to return beyond its stub. Answering "just pressed" or "just released" needs two snapshots, the current frame and the one before. So I'll keep KeysDown and KeysDownBefore as HashSet<Keys> and rotate them in an UpdateInput step that runs right after UpdateClock and before posted actions, so plugins see a consistent view for the whole frame. I'll also hold the mouse wheel delta taken from Process.Input.TakeMouseWheelDelta. A snapshot beats querying Process.Input on every call, because edge detection would otherwise race with the keys changing mid-frame. IsKeyDownRightNow can still read live state, since that is what its name promises.

Disabled controls have to reset each frame. I'll hold them in a set that UpdateInput clears. Plugins may call DisableControlAction from other threads, so access is under a lock. IsControlDown resolves a GameControl through Input.ControlKeys and returns false when the control is disabled or has no binding. That keeps unbound controls such as Attack quietly false instead of throwing. The modifier properties on Game (Control, Shift, Alt) become settable internally and are computed here from the left, right and generic key codes. KeyboardState can then build its own lists straight from the two sets.

A test should drive SetKey across several frames. It should check that a key is only "just pressed" on its first frame, that ReleasedKeys shows up one frame later, and that modifiers are detected. A second test should cover a control: it follows Space, disabling it hides it immediately, the disable lifts on the next frame, and IsControlJustReleased fires once the key goes up.